The tests that start DaldaLor.exe as its own process are unreliable on Linux. The child may not get a display, a hung run is not always fully stopped, and its console output is lost. One assertion also expects a folder layout the program does not create under Mono. The engine test still checks a registry error message. It should instead cover the case where the API reports "ERROR" as the unit's engine: the program must log that engine, must not fall back to Sentinel, and must quit before it writes anything to the home folder.

Today `Start` launches `mono DaldaLor.exe` directly and waits `seconds * 1000` milliseconds. If the process is still alive it calls `p.Kill()` and reports `running`. That assumes the child has a display to open its WinForms window on, and that killing the one process ends everything. The child is also given its own `HOME` and registry path, so it is fairly isolated. I would rather not rely on the test runner's display reaching it, and nothing captures what it prints.

I'll run the child under `bash -c` as `xvfb-run -a timeout -s KILL {seconds} mono DaldaLor.exe`, with stdout and stderr redirected to `out.txt` in the working directory. `xvfb-run -a` gives it a display of its own. `timeout` enforces the limit from inside the process chain, so the whole chain is brought down, not just the `bash` that `p.Kill()` would reach. The test then simply waits for exit. `running` becomes true when the exit code is 124 or 137, which are the codes a timeout or a KILL leaves. That way, "still running when time ran out" means the same thing as before, and any other exit means the program ended by itself. I still need to check that 137 cannot come from some unrelated crash in practice. The log files keep being read from the literal `C:\ProgramData\PALIDIN\logs\…` names under `dir`, as before.

The ACUANT test asserts `home/Palidin/Samples` as nested directories. Under Mono the program probably builds that path with a backslash, which yields a single directory literally named `Palidin\Samples`. The log paths in `Start` already follow that pattern, so I'll assert that exact name.

The engine test moves from a registry value of "ENGINE" to an API answer of "ERROR". I'll write a unit JSON with `"Engine":"ERROR"` into the `units` folder under `PALIDIN_STUB_DATA`, keyed by a fresh unit Guid, and pass that Guid as `PALIDINUnitKey`. The registry `DOCENGINE` stays "ENGINE", so the API value has to be the one that wins. The test should pin down three things. The log contains "[InitializeDocEngine] - Doc Engine found: ERROR.". The log never contains "Defaulted to Sentinel". The `home` directory does not exist at all, which is stricter than the old check on `home/Palidin`. It proves the program stops before creating any per-user state. The test name changes to match. Whether the environment variable is always set in the test setup still needs a look.